The document settings screen no longer fits the reworked document-building and settings-saving code. Its preview still passes a ticket flag when it builds credit notes, supplier purchase orders and sales, and its save still asks for a success message. It needs to build previews and save settings the same way the other screens now do. That way it keeps working, and the previews keep showing full-page documents in the chosen preview language.

The preview in DocumentSettingsViewModel picks one of three sources based on SelectedDocType. For "Bon de commande fournisseur" it loads the latest PurchaseOrder. It loads the latest CreditNote for the credit-note branch and the latest Sale for everything else. It passes each to DocumentModel.FromCreditNote, FromPurchaseOrder or FromSale with isTicket: false and language: PreviewLanguage. Saving calls DocumentSettingsManager.Save(_settings, showSuccessMessage: true). Other callers are already being moved to new signatures. SalesDocumentDetailViewModel drops showPurchasePrice: false and passes language by name. CompanyFilesService passes notifySettingsChanged: false instead of recordHistory: false. So these factories and Save probably no longer take isTicket or showSuccessMessage.

I'll keep PreviewLanguage as a named argument and simply drop the flags. I won't add overloads that bring the old parameters back. I need to check that the factories' default still gives the full-page layout rather than a ticket. I also need to check whether the user still gets a confirmation after saving. The preview's catch silently falls back to sample data, so a wrong layout would be easy to miss. A test should pin down that each document type previews its latest record as a non-ticket document in the preview language, and that saving writes the settings.